The parking profile velocity in the drive manager view model is converted between user units and drive increments with the acceleration factors, not the velocity factors. The velocity a user enters and the value read back are therefore scaled wrong, and the drive receives an incorrect parking velocity.

The user-unit setter for the parking profile velocity stores the typed value in _parkingProfileVelocity. It then sets ParkingProfileVelocity to that value multiplied by FactorGroup.AccelerationUser2Incs_trdVel, cast to uint. The raw setter goes the other way, using FactorGroup.AccelerationIncs2User_trdVel, and rounds to two decimals. Both directions use the acceleration factors, which is probably a copy from the neighbouring acceleration properties. Any time velocity and acceleration scale differently, the drive gets the wrong increments. The fix is to use VelocityUser2Incs_trdVel and VelocityIncs2User_trdVel, and to swap both directions together so they stay each other's inverse.

The truncating uint cast, the rounding to two decimals, and the object dictionary update stay as they are. I should check whether other velocity properties in this class make the same mix-up. A test should set a user velocity and check the increments against the velocity factor. It should then feed increments back and confirm the user value follows the truncate-then-round behaviour, for example 12.345 showing as 12.34 with a factor of 100.